The comments in the health plan entry screen, the `MainForm` of `FPLancPS`, are written in Portuguese, and so are those in the shared helper libraries it uses. Contributors who don't read Portuguese can't follow what the class, its fields and its event handlers are meant to do. Please translate these comments into English, keeping exactly what they say: the grid of entries by year and employee, the entry being edited, the flag that is set while an entry is displayed, and the rules for dependants' values. Identifiers and behaviour stay as they are.

Today `MainForm` carries Portuguese doc comments and inline comments. They cover the class summary, the `lancamento` and `mostrando` fields, `CarregaLancamentos`, and three inline comments in the display, employee-change and value-change handlers. The shared helpers in the WK namespaces have the same problem, so I am treating this as one consistent translation pass. No logic is involved.

The point is to carry each comment's meaning over exactly, not to reword it freely. `mostrando` is true while the screen is showing an entry, so its comment has to say the user is not the one changing the fields. That is why the handlers check `!mostrando` before reacting. In the employee-change handler, another employee's dependants don't apply, so `LimpaValores` runs only when the change did not come from displaying an entry. In the value-change handler, the employee's value caps the sum of the dependants, and `SetValores` is called again with the new value, but only when not displaying and `lancamento` is not null. The display handler's comment notes that the control edits the entry's own `ValoresDependentes` list rather than a copy. That matters, because edits in the user control land directly on the entry.

I keep Portuguese identifiers such as `inicio`, `fim` and `diasMes` as they are inside the English comments, because they are parameter names. In the helper files, some summaries only restate the method name, like `FirstCharToUpper`, `RemoveChar` and `IsIn`. I'd rather drop those than translate noise. Where a summary can be made more precise, I tighten it: `CloneGenericList` gives a new list holding the same items, not copies of them.

Nothing executable changes, so there is no behaviour for a test to pin down. The build should still compile and the XML documentation should stay well formed. I'll still need to check the other projects for leftover Portuguese comments, so the pass ends up consistent.